The `BundleHandler.Extract` method spells out `System.Collections.Generic.List` in full in its return type and its local list variables. This makes the code noisier than the rest of the file. It should read with the short `List<T>` form while behaving exactly the same.

Today `Extract` declares its return type as a fully qualified `System.Collections.Generic.List<RandomMusicBundle>`. It builds `bundleList` the same way. Inside the loop over the bundles it builds `modeList` as a fully qualified `List<MODE>`. This is purely a readability cleanup: I want the short `List<…>` form in all three places. The logic stays as it is: the `isRandom` skip, the walk over `MusicSheets`, and the `GetHighScore` lookups.

The short name only compiles if `System.Collections.Generic` is imported at the top of this file. I still need to confirm that import is there and add it if it is not. I also need to check that no other type called `List` is visible in this file's namespaces. A project or engine type with that name would either clash or quietly bind instead of the generic list. No test needs new assertions. The file must compile, and any existing checks on what `Extract` returns for a given level range should still pass unchanged.